Instantiate calls across the UI code still carry redundant qualification, casts and `as GameObject` conversions, and a few locals have throwaway initializers or vague names. Tidy these so the code reads idiomatically and stays behaviour-identical, since future UI work builds on it.

In ShareViewModel the clone of `_materialInfo` is made with `UnityEngine.Object.Instantiate<MaterialInfo>(_materialInfo)`. The class derives from MonoBehaviour, so the inherited generic `Instantiate` is already in scope and the type argument can be inferred from the argument. The short form does exactly the same thing. Further down, `targetPos` is set to `default(Vector3)`, but the comment only says how the capture range differs between the detailed and non-detailed branches. If every path assigns it before use, the default is dead and can go. The compiler's definite-assignment check will flag me if some path doesn't assign it, so I need to confirm that branch fully covers it.

The same cleanup applies elsewhere. Calls that pass a prefab that is probably typed as GameObject have `as GameObject` or `(GameObject)` conversions that the generic overload makes unnecessary. WrapContent's `num` becomes `itemCount`. No tests should change behaviour. The existing button tests that instantiate placeholders should still pass after losing their casts.